Several vector accessors return the wrong pointers. They dereference the object's first field, which is the begin pointer, and then add 8 or 16 bytes. They should read the end and capacity-end pointers that the object stores at offsets 8 and 16. Callers of the node and tree-map bucket helpers therefore get addresses inside the element buffer instead of its real end or capacity. Iteration and size calculations break as a result. These helpers need to return the stored fields.

The comment above the first accessor already states that the vector stores begin, end and capacity pointers at offsets 0, 8 and 16, and that the function reads the second field. The code does not match it. It reads the first 8 bytes of self as a long, which is the begin pointer, and then adds 8 to that value. The result is the address of the second element slot, not the stored end pointer. GetNodeBucketsOffset, TreeNodeBucketsEnd and GetTreeNodeBuckets2 have the same flaw with offsets 16, 8 and 16. The fix is to move the offset inside the dereference: cast self to a byte pointer, add 8 or 16, then read the long stored there. Byte arithmetic is needed because adding to a long pointer would scale by 8. The begin accessor, which reads offset 0, is already correct and stays as is.

The same mistake probably appears elsewhere with the same pattern. GetVectorEnd and GetVectorCapacityEnd for NodeAllocatorAlt had it, and with swapped offsets too, so their summaries need correcting along with the code. I should search the project for the pattern of dereferencing a long and then adding an offset, and check each match against its layout. A test should build a vector with begin, end and capacity set to distinct values and check that each accessor returns exactly the stored field. It should also cover an empty vector, where all three pointers are equal or null.